Enemies and bosses misbehave once they reach the end of the path to the player. Indexing past the last waypoint throws, and Ceovanni's chase probably stops counting down to its next shout. Bosses also do not reliably start a fight at full health when a scene sets only their maximum. Both should just work, and tests should guard them.

Carl, Susanne, Gunther and CeovanniChase all read path.vectorPath[currentWaypoint] whenever a path exists, and Susanne and Gunther only when there is also a target player. Once currentWaypoint passes the end, that throws ArgumentOutOfRangeException. Some of these wrap it in try and ignore it. In CeovanniChase.OnStateUpdate the throw probably also skips whatever comes after it, such as the countdown to the "Shout" state. Catching more exceptions would only hide this. Guarding every movement block with currentWaypoint < path.vectorPath.Count makes "wait for the next path" explicit, and the rest of the update still runs. For bosses, health should be set from the maximum when they start, so a scene that sets only the maximum still begins at full health.

The boss test should keep chasing after the move and assert it reaches "Shout" within 4 seconds and then returns to "Chase". A new test loads scenes 4 and 8 and zeroes MrsMcBuff's and Ceovanni's health before the first frame. It then expects 700 and 900 after that frame. Carl's test should check he settles at the end of his path with no ArgumentOutOfRangeException logged.